Every UI test file starts with the same four login steps: pick channel Item0, type the ID "tester", click OK, then wait. The only thing that changes is the wait length. When the login screen changes, each copy has to be fixed by hand. I want a single shared way to log in, so the tests stay consistent and easy to maintain.

The AccountTests options test builds its command list inline. It selects channel Item0, types "tester" into Login_ID, clicks OK and waits 300, then runs its Option and setting clicks. Most other test classes repeat the same four steps in their own Run, Enter or InTown helpers. A few wait 400 instead of 300, and some add more navigation right after logging in. Moving the sequence into a static helper on CHostRun fixes this. It takes the wait time plus any follow-up commands and returns a List<string>, so helpers can keep calling AddRange on the result. A params array alone would not work, because callers append more commands afterward.

Here the call becomes LogIn(300, …) followed by ToArray(). The screen indices depend on the login sequence still having exactly four commands. This does not hold for screens.Count - 4 for the options screen, which counts from the end. DungeonTests reads screens[8], screens[9] and screens[11]. If the existing assertions still pass, the helper keeps both the count and the order.